Three test classes each carry their own copy of the same helper, one that sets an e-info option inside the running site's domain. The copies are SetOption in ServiceCallTests, SalesSite.Option and GatewaySettings.Option. They repeat the same Portal.Begin and cleanup code and differ slightly in what they return. The tests should share one helper.

Today, ServiceCallTests.SetOption, SalesSite.Option and GatewaySettings.Option each call Portal.Begin, call Globals.Configuration.SetOption(sName, sValue, false), and in a finally clear HttpContext.Current and close the connection. They return different things: the two sales-side copies give back the new value, while the gateway copy gives back the old one from GetOption. SiteData already has a Run wrapper that the other in-domain helpers use, so the option setter belongs there as SiteData.Option. I am going with the gateway's contract, returning the old value, because it is the only one a caller can use to restore state. The callers that ignore the return value lose nothing.

In this file, the local Option wrapper stays void and now points SiteHost.Call at typeof(SiteData) with the method name "Option". I still need to check that Run does the same setup and teardown as the removed finally blocks, and that nothing else calls SetOption by name. A test should confirm that the site sees the new value and that the old value comes back.